When a notice pops up from the tray, the whole program freezes until the notice has slid away, so it cannot answer clicks or menu commands for the couple of seconds it shows. The notice window is also never closed afterwards; it just slides off-screen and stays open. Both behaviours should go: the program should keep responding while a notice shows, and the notice should close once it is gone. The UI tests should be able to confirm both, and still read each notice's text.

The test helper Notice currently counts the open popups, runs the action, pumps until the count grows, and returns the text of the last popup. That only works because popups are never closed. Once the notice closes itself after sliding back down, this approach fails. The tray's popup routine runs on the calling thread and only returns after the rise, the hold and the fall. By the time the action returns, the popup is already closed and the count never grows. So the text has to be read while the notice is still on screen.

I plan a Windows Forms timer with a 20 ms interval on the test thread. Its ticks run only when the calling thread processes messages, which it now does during the whole rise, hold and fall. On each tick the timer records the text of any open popup. It also measures the gap since the previous tick and keeps the largest gap in a public Stall field. That gap is exactly what a hold using a plain Thread.Sleep(2000) would inflate, so Stall shows whether the program answered. After the action runs, Notice pumps until some text has been seen and no popups remain, up to ms. It returns the text, or null if no notice appeared. The timer is disposed in a finally block. If several popups are open, the last one read wins, which matches the old behaviour. With ms of 0 and no notice, Notice still returns null as the tests expect.

The tests should check that Popups() is empty after a notice and that Stall stays under a second while a notice shows. I also update one fixture line in the "その他馬" list, probably so the page contents agree with the tests' new expectations around word colouring.